In the HUD's flip-upright block, the local that saves GUI.enabled before the FLIP UPRIGHT button is greyed out is named oldLock. That name suggests a lock rather than the saved enabled state, so the save-and-restore logic is harder to read. Please rename it to say what it holds, with no change in behaviour.

Today, when the part has a KDAProtection module, the code stores GUI.enabled in a local called oldLock. It then sets GUI.enabled to that value ANDed with protection.CanFlip and draws the FLIP UPRIGHT button, calling FlipUpright on click. Afterwards it writes oldLock back so the later controls stay clickable. The logic is right, but "lock" misdescribes the value: it is the prior enabled flag, and a reader could think some locking scheme is involved.

I will rename the variable to oldEnabled at its declaration, its use in the AND expression, and the restore after the button. That matches the GUI.enabled property it mirrors and pairs naturally with the existing comment about restoring GUI.enabled. The variable is a method local used only in this block, so nothing else needs to change. Behaviour is identical; at most a quick check that the button still greys out when CanFlip is false and later controls remain enabled.